The Tips_Touch method that shows the static pointing finger is named ShowFinger1. The name does not say what the method does, so callers can't tell it apart from the other hint methods. Give it a name that describes it, and update every caller so the hint behaviour stays the same.

In CutNoodle, while the noodle is being stretched, the hint is requested through Singleton<Tips_Touch>.Instance.ShowFinger1 once originScale.x passes 1.5 and animationTip is inactive. The doc comment on that method already says it "shows the static finger at pos plus offset", so the trailing "1" tells a reader nothing. I'm renaming it to ShowStaticFinger and leaving the parameters (pos, offset, angle) and the behaviour alone. I'm not adding a wrapper with the old name, because that would keep the unclear name alive.

Since this is a rename, every call site has to move with it. That means FoodMake_MakeDumpling, CookDumpling_Enter, CookDumpling_WorkProgress, CatchFood_AddFood, CatchFood_FoodController and the ServiceTests case. I'll search the project for any remaining ShowFinger1 references before building. Inside Tips_Touch I'll also drop the redundant .gameObject and .transform hops on objects that are already GameObjects. The existing test should still find objFinger active and check that the finger angle is 30 while the root stays at 0.